Adding PDFs to the file list misbehaves in three ways. When the list is sorted by a column, every load of files or a folder flips the sort between ascending and descending, so the list jumps around and the column arrow no longer matches what the user picked. Pressing Cancel while a folder loads stops the current folder, but subfolders still get scanned. On startup, the saved sort column gets its arrow back, but the list is not put in that order. The list should keep the user's chosen order, honour Cancel fully, and restore the saved sort on launch.

After files or a folder are added, the loader calls SortFilesList(m_SortingColumn.Index) whenever a sorting column is set. By the comment near the startup code, SortFilesList toggles the order marker each time it sorts. So each load reverses the order. What I want after a load is to re-apply the comparer that is already in place. lvFiles.Sort() does that without touching the direction. I still need to confirm that lvFiles.ListViewItemSorter is set with the current column and order whenever m_SortingColumn is non-null. It probably is, because SortFilesList installs it. I make the same change in both places where loading finishes.

For Cancel, the subfolder loop in AddFolder only checks limitReached, so a cancel still recurses into every subfolder. Each recursive call resets blnCancelLoading when it starts, which means the check has to sit at the top of the loop, before AddFolder(subFolderPath) is called again. Checked there, it catches a cancel made in the current folder before the child clears the flag. It also catches a cancel made inside a child after that child returns, so the parent stops going through its remaining siblings. I also fix the comment that says a cancel does not stop recursion.

At startup, the saved column is looked up by name, and its order marker is deliberately inverted so that a toggling sort restores it. But no sort ever runs on that path, so the arrow stays inverted and the list stays unsorted. Calling SortFilesList(m_SortingColumn.Index) right after the header prefix is set finishes that setup, and I reword the comment to match. Tests should check three things: loading files twice into a sorted list keeps its direction and arrow; cancelling a folder that has subfolders adds nothing from those subfolders; and a relaunch shows the saved column, direction and arrow.